Creating a project from the projects screen is unreliable. The screen creates the project through the session and refreshes the list before it saves, and the refresh's clean-up deletes project folders it does not list, so a new project can disappear before its first save. The list should also show each project's clip count, last save time and design, and sort by these or by name. Recordings added from outside the project should stay available when the project is reopened. The tests should describe this behaviour so it does not break again.

The current list test, NewProject_IsListedSortedAndItsNameTaken, works only through ProjectManager and ProjectsFunctions. It saves "trip" with two clips and then "alpha" with one, and checks two things: sort mode 2 orders by name, and sort mode 0 gives trip before alpha, which is consistent with ordering by clip count. It never goes through the path the projects screen uses. That path is Session.CreateProject, then a list refresh, then WriteCalllistsToDiskAndMemory. The clean-up in the refresh removes folders it does not list. A project that exists only in memory, or that has no marker file yet, is probably at risk at that step. SaveProjectState now creates the project folder before it writes the .eldetroDVD marker, so saving no longer depends on the folder already being there.

I want a test that copies the screen's order exactly. It creates "Trip" as a File project through a Session and expects the refreshed list to hold "trip". It then saves, expects trip/trip.json under ProjectManager.PROJECTS, and expects the listed type to still be File. Finally it expects a second CreateProject("trip") to fail, because names are matched without regard to case. That last check adds to the old "name taken" check, which stays in the list test as functions.Exists("Trip"). A direct ProjectManager test would not catch this bug, because it skips the refresh in the middle.

The list test becomes about what each listed entry shows. I save "alpha" first and "trip" second, so their save times differ in a known order. Sort mode 0 is then pinned by the clip counts 2 and 1, not by names. Sort mode 1 gives trip before alpha, so it probably sorts by save time with the newest first. I also check that lastChanged is not empty and that bDesign is BusinessDesign.Clip. The xmlFilePath checks stay as they are. If save times ever come out equal, the order under mode 1 would be unclear. Closing and saving in sequence probably separates them, but that is worth keeping in mind.

AddVideoTracksToCurrent now copies recordings from outside MEDIA and the project folder into MEDIA. So the recording-chunks test can no longer expect the original file paths. It should expect each file's name combined with ProjectManager.MEDIA, compared as sorted sets, since that is where a reopen looks for them. The round-trip test in the other file checks that the original file outside the project is left in place after the copy.